UI tests that put controls on a real shown Form are flaky. Whatever position the mouse pointer was left at can land on the new Form and trigger hover or mouse events that disturb the controls under test. Before the Form appears, the pointer should be somewhere harmless, so that runs are repeatable.

Felulet.Mutat sets the thread culture to hu-HU, adds the given controls to a new Form, and shows it. It then uses xdotool to give the window keyboard focus with windowfocus --sync and pumps messages for 200 ms. Nothing controls the mouse. If the pointer is left inside the area where the window opens, the controls probably receive enter or hover messages. Those could change focus or selection, or add events that the timer and selection assertions in other tests do not expect.

The simplest fix is to send "mousemove 0 0" through the existing Xdotool helper right before form.Show(). That way the pointer is already in the corner when the window maps. Doing it after Show would leave a short window in which the pointer is over the Form. I also update the summary so it says the mouse is kept away. A test helper that calls Mutat should then behave the same regardless of where the pointer was left.